The launcher test helpers hand-roll the same "run this once when the message loop first goes idle, then unsubscribe" pattern in more than one place, using a self-removing Application.Idle handler each time. That duplication should go away so tests can schedule one-shot idle work simply and consistently.

In the helper class that starts the app on a background STA thread, I declare a null EventHandler, assign it a lambda that unsubscribes itself from Application.Idle, grabs MainMenu.Instance and sets the shown event, and then subscribe it. The update-checker test's Main repeats the same self-detaching dance before registering WhenShown and starting the report. The null-then-assign trick exists only so the lambda can refer to itself, and that is easy to get wrong when copied.

I'll pull it into a public static helper on the Ui class that takes an Action, subscribes once, and detaches before invoking the action. Detaching first matters: if the action throws or pumps messages, the handler must not fire again. Application.Idle is tied to the calling thread, so the helper has to be called on the thread that later runs the message loop, before EntryPoint.Invoke. Both call sites already do that. Tests should still see MainMenu.Instance captured and the form's notes printed.